Code across the UI, including the login screen, the order-entry controls and several dialogs, reaches the shared application context through the fully qualified `Core2.AppContext2`. Every theme colour, bitmap, brush, pen and font lookup spells out that namespace. This makes the code noisy and ties every call site to where the type lives, so any move or re-homing of the context means touching hundreds of lines. Call sites should refer to the context by its short name `AppContext2`. Theming, fonts and painting must behave exactly as they do today.

Today the login screen goes through `Core2.AppContext2.Instance` for almost everything visual. That covers the guide and logo bitmaps, the close-button images and the chained font assignment for the text boxes, buttons and checkbox. It also covers the link colours, the error label's foreground and the border pen in the paint handler. The same long prefix repeats in `ThemeChanged`, `ClearError` and the error-setting path. Nothing is wrong with the values these calls return. The problem is only that each call site hard-codes the `Core2` namespace for this one type.

What I want is for these references to resolve `AppContext2` by its short name. The work is a mechanical rewrite of `Core2.AppContext2` to `AppContext2` at each use, both for `.Instance` member access and for static calls such as `DrawShadowedString` in the warning dialog. I am deliberately not touching other `Core2`-qualified names that sit next to it. `Core2.TextAlignment.Near` in the dialog and `Core2.ChartPanelHost.Register` in the order-entry control stay qualified, because the goal concerns the context type only. Widening it would turn a focused change into a general namespace cleanup.

I could cache `AppContext2.Instance.ThemeColors` in a local at the top of `ThemeChanged` or `OnPaint`. That would shorten things further, but it changes when the instance and theme object are read. A theme switch in the middle of a method is unlikely, but I'd rather not change evaluation order in a rename. Keeping each expression identical apart from the prefix means the compiled behaviour is the same whenever the name binds to the same type.

The real risk is name resolution. For the short name to bind, each file needs `AppContext2` visible through its own namespace or an imported one, and I still have to confirm that for every touched file. The login screen is declared inside some namespace and already uses names like `TradeHistory.TerminalModeState`, `global::TradeHistory.BrandingManager` and `Resources.IThemeable`. I need to check that nothing in that namespace, or in any imported one, also declares an `AppContext2` that would shadow it or make it ambiguous. The same check applies to the `OrderEntry2` and `Screens` files. A nested type or property called `AppContext2` on a base class such as `LoginForm` would also capture the name silently, so I should look at the base types too.

Other files change in the same sweep: the order-entry quote control, the warning message dialog, the modify-quantity panel and a screen with a free-memory link label. Each needs the same treatment and the same import check. Because the rename is spread out, I should search the whole solution for leftover `Core2.AppContext2` so the codebase doesn't end up half-converted. A build will catch any file where the short name fails to resolve.

A test should confirm that behaviour is unchanged rather than exercise the rename itself. After `ThemeChanged`, the login screen's close button, logo and guide images, and the checkbox font should come from the current theme as before. `ClearError` should leave `errorLabel` empty with `LabelForeColor` and hide `guidePictureBox`. Setting an error should colour the label with `TableValueDownForeColor`. Switching between a dark theme and the "light" theme in the warning dialog should still pick the alternate label brushes. A clean compile of the whole solution is itself the main check that every short reference binds to the intended type.